Across the app, the Portuguese word "Linha" (line/row) has been replaced by the odd word "Briridor". It shows up in property names, variable names, comments and user-facing messages. In this inventory count screen, the completion message tells the user how many "briridor(s) do Kardex" were recalculated, which makes no sense. The word should read "linha" everywhere so users see correct text and the code reads clearly.

In this inventory count form the grid setup passes Quebrar_Briridor_Header and Quebrar_Briridor_Row to the GridView_Atributos object. Once processing finishes, labelControl_Situacao shows "briridor(s) do Kardex recalculada(s)", and that same text is copied into the success dialog. The word is wrong: it should be "linha". The feminine "recalculada(s)" in the message already fits "linha", which backs this up. Elsewhere in the same initializer the sibling attribute Exibir_Linhas_Horizontais already uses the right word. So the fix is a rename, with no new behaviour.

The property names belong to ExtGridView.GridView_Atributos. I rename them to Quebrar_Linha_Header and Quebrar_Linha_Row in that class and in every caller at the same time, so the build stays consistent. Other screens set the same attributes: the SQL editor, the romaneio form, the bordero form and the FENVETOR screens. I am not adding compatibility aliases, because keeping the bad name alive defeats the purpose. The values stay as they are: True for the header, false for the row. In this file I change the two attribute names and the label text. The format placeholders and their argument order stay the same. A check should confirm that the completion label reads "... linha(s) do Kardex recalculada(s)" with the three counts in place. A project-wide search for "Briridor" should then return nothing, though that search still needs running across the files I haven't opened.